Every machine dashboard's test class (Linia, Strapex, Bases and the others) repeats the same scaffolding. Each defines its own "yesterday", builds a one-line factory with two machines of its type and the morning and afternoon shifts, signs in, and builds the page and partial URLs by hand. Each also repeats the same title, form, figure, PDF and period-limit checks. The copies have already drifted, for example in the user's e-mail prefix. I want that common ground shared, so each class keeps only what is particular to its machine type and a fix to a common check is made once.

Today each test class has its own static Ahir set to DateTime.Today.AddDays(-1). Each Crear calls Dades.CrearFabrica with a user such as "linia@…" or "strapex@…". It adds machines 1 and 2 named after the type and inserts the Mati (6–14 h) and Tarda (14–22 h) shifts with Dades.Torn. The tests then call Dades.Entrar with that same user. They fetch "/<Tipus>/<Tipus>BaseView?nomMaquina=…&idMaquina=…" and assert the h1 and the "action=\"/<Tipus>/<Tipus>Partial\"" form. They also check one class value at a time with Dades.Valor. The partial tests each define a local Parcial that wraps Dades.Periode. Only the type name changes between classes, so the knowledge of how a dashboard is laid out is spread across many files.

I'll move that knowledge into Dades, next to Data and Periode, which already serve the forms. Dades.Ahir becomes the single "yesterday". To keep the change small, the classes alias their own Ahir to Dades.Ahir instead of rewriting every use. A factory builder takes the type name and creates the factory, the two machines and both shifts. Some types are erectors with stores, so it takes optional store counts for machine 1 and machine 2 and passes them to CrearMaquina's magatzems argument. The user becomes "usuari@<fabrica>.example" for every type. A new Entrar overload takes the factory name and the class's Crear function, runs it and signs in as that user. A class's Crear must therefore create that same user. It should go through the shared builder, or I need to check its user by hand.

I'm wrapping on top of the existing helpers instead of giving CrearFabrica a type parameter. That keeps CrearFabrica general for classes that need other lines or set-up machines. Linia, for instance, still adds a third machine "Linies" as a Conjunt after the shared builder. Passing Crear as a Func<string, string> into Entrar also lets one test wrap it, which the limits helper needs.

The page helper fetches the base view of <tipus><id> and asserts the title and the partial form itself, so every page test gets those checks for free. The partial helper takes hours relative to yesterday, an optional shift (0 for all) and a machine id. Xifres replaces the run of Assert.Equal(…, Valor(…)) calls with class/value pairs. The PDF helper requests GenerarPDF for machine 1 over yesterday from 0 to 23 h. It checks an application/pdf content type and a Content-Disposition that starts with "attachment;filename=Informe_<tipus>1_". It then checks that the extracted text contains the machine name plus whatever the caller lists. GaletesAhir presets the "inici" and "final" cookies for tests that check a previously chosen period, and Entrar accepts that container.

The limits helper encodes Maquina.ComprovarInterval's behaviour once. It uses a factory named F_<tipus>Limits and adds an extra machine with no rows. That machine's page must show the "sense-dades" class, and so must a partial for a row-less period on a caller-chosen machine. A partial from the day before yesterday to a given hour must start at machine 1's first row, 6 h by default but overridable. Thirteen days on machine 2 must start seven days back, formatted in ca-ES. The dates depend on DateTime.Now and DateTime.Today, so I compare prefixes with StartsWith and don't try to match exact times. The helper returns both partials so callers can add type-specific checks.

After that, every dashboard test class needs rewriting to use these helpers and drop the now-unused System.Globalization and System.Net imports. Their existing tests are the real check on the helpers. A type whose pages lack the h1 or form shape, or whose rows don't start at 6 h, needs a look before I fold it in.